When an arrow hits a duck, the points added to the saved "duck" total do not always match the duck that was hit. They come from whichever duck the shared instance points to. Each hit should credit the score of the duck actually struck, including golden ducks, so saved totals stay correct.

On a hit, both collision paths add to the "duck" PlayerPref using DuckAI.Instance.score. The very next statement in the first path already reads other.gameObject.GetComponent<DuckAI>().score to bump DuckGenerator.LScore. So the daily-goal score and the persistent total can disagree. The reason is that Instance is probably a singleton-style reference that points at just one DuckAI, likely the last one spawned or initialised. It is not the duck in this collision. With several ducks of different values on screen, the wrong score gets saved.

The fix is to read the score from the collided object's own DuckAI component, matching what the LScore line already does. I keep the existing PlayerPrefs call and only change where the score comes from. The golden-duck branch needs the same change. A test should hit two ducks with different score values and check that the "duck" pref grows by exactly each hit duck's score, matching the LScore increase. I still need to check whether other code relies on DuckAI.Instance for scoring.